The Android patient-list renderer still refers to the old enum member names PhotoSizeType.small and SexType.女/男. Now that the shared models use English PascalCase names, the Android project no longer builds. The renderer should compile again and keep showing the same avatars and sex labels.

The renderer asks avatarSourceConverter for a path using PhotoSizeType.small. It picks the sex label and colour by comparing model.Sex against SexType.女 and SexType.男. The enums in the shared models are probably being renamed to Small, Female and Male, so these references no longer resolve. The fix is to point at the new member names. I could add aliases or casts to the old names, but that would only keep two spellings alive. Other call sites in the solution that use the old names still need a look.

Only the enum references change. The user-facing strings "女", "男" and the default "未知" stay as they are, and so do the colours EF72D9, 4297DF and 52C2C1, because they are display text and not identifiers. A test should pin down four things. A female patient shows 女 in EF72D9. A male patient shows 男 in 4297DF. Any other value keeps 未知 with 52C2C1. The avatar converter still receives the small size.